The XML doc comments on the background drawing classes are written in Chinese. That covers the Sparks helper, and the clouds, sun and tree drawn alongside it. Contributors who don't read Chinese can't tell from hover tooltips or IntelliSense what a member is for. For example, they can't see that Interval is the per-frame chance of a spark appearing, or what Scale and Show mean. The summaries and parameter descriptions should be in short, plain English that keeps the same meaning. This is a documentation-only change: no signatures, values or behaviour should change.

The Sparks class documents every public member with Chinese summaries and parameter notes. That includes the class itself, the Scale constant, iSpark, Show, SparkList, Rand, OverAllColor, Interval, the constructor's interval and image parameters, and Reset, Update and Draw. The sibling Clouds, Sun and Tree classes follow the same pattern, and Tree also has a Chinese inline comment above its theme color table. The need is only readability for English-speaking maintainers. Nothing about the rendering logic is wrong.

I'll translate each comment in place rather than rewriting the docs more broadly. The text should be short and faithful, and the wording should stay consistent across these files. So the shared ideas get the same phrase everywhere. Scale is "Drawing scale", Rand is "Random generator", OverAllColor is "Overall color" and Show is "Whether they are shown". The camera parameter is "The camera to draw with", and world is "The game world". Where the English can be more precise than a literal rendering, I'll use that. Interval's comment should say it is the chance of a spark appearing each frame, since Update compares Rand.NextDouble() against it. Tree's Position2 should read as an offset that moves with the player, and Z as a parallax ratio. I probably want to read Tree's Update before committing to that wording for Position2. Everything must stay as XML doc syntax, with summary tags and param names unchanged. Otherwise the docs can drift from the parameters. I won't touch the private ShowSpeed constant, which has no comment.

Since only comments change, there is no behaviour to pin down with a new test. The check is that the project still builds and that code and identifiers stay byte-identical outside the comments. Other background or UI classes probably carry Chinese comments too, and they need a look so the translation stays consistent across the project.